Saved outbox requests, whether loaded from the outbox file or left after a failed send, go out again by themselves whenever the store refreshes and the hub reads current. The owner should decide when a held request goes: it should stay saved until the owner sends it again. Each send should still carry its own request id, and the request should leave the outbox once the hub confirms it.

Right now the refresh path calls ResumeOutbox after DropOtherConnections. For each scope in OutboxOrder it queues the head in readyLine when that head has no refusal, is current, is unclaimed and is not already queued, then calls SendNextReady. So a store that opens over an existing outbox folder, or one whose send failed, resends on the next pass without the owner asking. I want to delete ResumeOutbox and its call entirely rather than add a condition to it. The owner's retry already sends a head with its own request id, so that becomes the only way back out. The doc comment on TransmitHeadAsync says failures leave the request "waiting for the next pass". That wording becomes wrong and needs to read that the request stays saved until the owner sends it again.

The existing test has to change with it. A new store over the same folder should still show the queued request after RefreshAsync. It should leave only after RetryAsync. A second RetryAsync on the request id that is already gone must not send again. The hub should end up holding exactly one refused entry from the earlier attempt and exactly one taken entry with the original request id. The outbox file should be empty afterwards.